The player-collision code spawns explosion and revive objects by instantiating prefabs and then stores the result in locals that are never used. It also casts with "as GameObject" even though Instantiate already returns the prefab's type. It also keeps one-shot component lookups in throwaway variables. The compiler flags unused variables, and the extra casts and temporaries make the crash and game-over paths harder to read. I want these paths cleaned up so they read directly. Game behaviour must not change: the same explosions, the same state changes, the same best-time saving, the same revive page and player hiding.

In PlayerCollider, the two collision branches near the top each instantiate ExplosionPrefab at its own prefab position. They assign the result to a local called Temp, cast with "as GameObject", and never use Temp again. The handler further down does the same with the RevivePage instance, which it stores in Revive and never reads. It then fetches the MeshRenderer of "Player(Clone)" into a local named temp, only to set enabled to false on it. In createstone and the next handler, Temp is actually used, because its eulerAngles are copied from obj.

Because ExplosionPrefab and RevivePage are probably declared as GameObject fields, the generic Instantiate overload already returns GameObject, and the "as" cast does nothing. I will drop the cast everywhere. Where the returned object is used, I keep the variable and its type. Where it is not, I call Instantiate as a plain statement. The renderer lookup and the disable go into one chained expression.

One alternative is to keep the locals and silence the warnings. That keeps the noise without adding anything, so I prefer removing the locals. A real edge case is the chained renderer call. Before and after the change, a missing "Player(Clone)" or a missing MeshRenderer throws a null reference at the same point. I am not adding a null check, because that would change behaviour, and this work is meant to be cleanup only. The rule for dropping the cast only holds if the prefab fields are GameObject-typed, and I should confirm their declarations. The call order stays the same, including the game state set to GAMEOVER or PAUSE, UpdateState to Ground, and the PlayerPrefs best-time comparison.

The same pattern shows up elsewhere, so I am fixing it in those places too. In ReviveScript, the unused Explosion locals go, together with their casts. In StatusOfGame and LevelHandler, loadedPlayer and the surfaces can be assigned straight from Instantiate. CountDown, StoneExplosion, StatusOfGame and MyGameOverScreen each keep a one-shot local that can be inlined. StoneExplosion also has a pointless int cast on the Developer build-type comparison. A test should check that each collision path still spawns exactly one explosion, that the revive page still appears with the player renderer hidden, and that state and best time come out as before.